Reopening the dialog popup while its fade-out from the previous close is still running can leave it hidden or cut short. Closing can also run the confirm callback more than once. Each open should always show the dialog, and each dialog should fire its confirm callback exactly once.

Today closed() invokes OnConfirm and then starts a 0.3s DOFade to 0 on the CanvasGroup, with more work in its OnComplete. It never clears OnConfirm, so a second call to closed() runs the same callback again. That can happen through a repeated skip or click, or through a later close with no new callback. The open path sets the GameObject active and starts a 0.1s fade to 1 without stopping the fade-out. If that fade-out is still running, both tweens fight over alpha, and the old OnComplete can still fire after the reopen and probably hide the window. dialogIndex is reset on open, but lastClickTime is not, so a stale click time could probably throttle the first click of the new dialog.

My fix has three parts. I capture OnConfirm, null the field, then invoke it, so a re-entrant or repeated close sees null. I call DOKill on the CanvasGroup before fading in, which stops the old fade-out and its OnComplete, and I reset lastClickTime. I prefer DOKill to guarding inside OnComplete, because it stops the stale work at its source. WaitPopwinController.OpenView has the same open-during-fade-out issue, so I add DOKill there too. Tests should check that closing twice fires the callback once, and that reopening during the fade-out leaves the dialog visible with alpha ending at 1.